Several statements in the test command runner are packed onto very long single lines: the "wait" and "swipe" command handlers, the value conversion before a message is sent to a component, and the line that prints an object's state. They are hard to read and to review in diffs. The "wait" command also parses its number differently from every other numeric command argument. I want these lines split into readable statements, with "wait" reading its argument the same way as the others, and no change to how scripts behave or what gets printed.

The runner switches on the first word of each script line. Most cases are short, but "wait" crams a float.Parse with CultureInfo.InvariantCulture, a division by FrameTime, Math.Round and a countdown loop that calls Engine.Frame into one line. "swipe" chains PressMouse, a frame and ReleaseMouse into one line. The argument conversion that picks int, string[] or the raw string based on the target method's parameter type is a single long ternary. The printing routine builds its whole "position, y rotation, active, playing" line in one expression. None of this is wrong, but the lines are long enough to hide mistakes.

For "swipe" and the print line I only break the statements and the concatenation across lines, keeping every call, its order, the ternaries and the literal text exactly as they are, so the printed output stays byte-for-byte identical. For the conversion ternary I break before the second condition and leave the order of checks alone. For "wait" I also swap the inline float.Parse for the Number helper that "swipe" and "tilt" already use. That keeps numeric parsing in one place instead of adding a second copy. I still need to check that Number parses with the invariant culture and returns a float-like value, as the old inline parse did. If it does not, decimal wait times would act differently on machines whose locale uses a comma separator.

The loop itself stays the same: it rounds the seconds divided by FrameTime and runs while i > 1, so it keeps running one frame fewer than the rounded count. I am not changing that count here; it is outside the scope of this cleanup. Other files get similar treatment, so I keep this one purely about readability plus the one parsing change.

A test should run a script with "wait" given a fractional value and confirm the same number of Engine.Frame calls as before. It should check that "swipe" still presses, advances one frame and releases at the given coordinates. It should also confirm that the object-state print line comes out unchanged for both an object with an animation and one without.